The logo and kit tests in DataTests do not work the way a real install does. The logo test sets the FIFA 11 library's game folder by assigning it directly, but the library normally finds the game through the registry entry the installer writes. The test also never checks that the logos actually land as files in the game. The kit test seeds a team before loading kits, which hides whether loading works on its own. I want both tests to run under realistic conditions.

Today LogosAreSetAndReadBack points the library at a fresh game by writing straight into FifaLibrary11.FifaEnvironment.GameDir. That skips the path the library really takes: it reads Install Dir under the FIFA 11 key in HKEY_LOCAL_MACHINE. A test that passes this way tells me little about a user's machine. The test also only reads the logos back through the team, so it would still pass if they went to some unexpected place. KitsAreListedReadFromTheDatabaseAndWrittenBack adds a team with ID 241 to M.Teams right after clearing the list. That probably masks whether LoadKitListfromDBTable copes without teams already present, so I'll drop the seeding and let the load stand on its own.

For the game folder, I'll use a disposable fixture in Fixture that creates the key, sets Install Dir, and deletes the key tree on Dispose. Wrapping the work in a Using block means the key is removed even when an assertion throws, so no leftover registration leaks into other tests. The same fixture can replace the direct GameDir assignment in the archive environment test. I'd rather not keep setting GameDir anywhere, since that would leave two ways of locating the game in the suite. Writing to HKLM probably needs elevated rights on the test machine, which is worth a look.

Inside the registered scope, the logo test should set a large and a small logo and then assert that exactly two PNG files exist under the game's Game folder, searching all subdirectories. It should keep the existing checks: sizes, the red pixel, null for a team with no logo, null crest, and failure on a Nothing logo. All reads stay inside the Using, because the library needs the registration while it resolves paths.